The MG646AB device module no longer builds against the current shared libraries. The database layer has moved to a newer LiteDB, the shared helper namespace has been renamed from Legion.Pelvevo, and the profile view model now expects a device index when it is constructed. The module needs to compile and behave as before. Profiles should still load with the active one selected, and new profiles should still be creatable. Restoring to factory should still wipe every stored profile. Choosing a default mouse button action from the menu should still reach whatever applies key action changes.

Today `DeviceClient` holds its profiles as a `LiteCollection<ProfileRaw>`. When the module restores to factory, it clears them with `Delete(_ => true)`. It imports `Legion.Pelvevo` and builds each `ProfileViewModel` from three arguments: the raw profile, the client and `Device`. It does this in two places, when loading stored profiles and when creating a new one. All of these fail to compile now. In the newer LiteDB, `GetCollection` hands back `ILiteCollection<T>`, and deleting by predicate has become `DeleteMany`. The helper namespace is now `Legion.Haller`, and `ProfileViewModel` takes a fourth argument, an integer device index. The sibling MG647AB and RG66 clients break in the same way, so I want the same fix applied to all three.

The type and method changes are mechanical. I retype the property to `ILiteCollection<ProfileRaw>` and use `DeleteMany(_ => true)`, which still deletes every row before `CurrentConfiguration` is deleted and nulled. Calls such as `EnableOpeartion` on the collection probably come from an extension class in `Galbetor.Database`, and those extensions now target the interface. So I add that using, but I still need to check where they live. For the new constructor argument I pass 0 in both places, which matches what the sibling clients are being given. I should confirm that 0 really is the right index for this single-device module, because I have not verified what the index selects.

The less obvious break is in the button-menu command that sends `(param, new MouseButtonAction(...))` with the "ChangeKeyAction" contract. The message bus is probably keyed on the inferred message type as well as the contract. Left alone, the tuple is inferred as one holding a concrete `MouseButtonAction`. A subscriber that listens for `IBareButtonAction` would then probably never see it, with no error at compile time or at run time. I cast the action to `IBareButtonAction` so the tuple type matches what the listener expects. I considered changing the subscriber to accept the concrete type. I rejected that because other senders probably post other action kinds under the same contract.

Tests should pin down a few things. After `RestoreToFactory`, the profile collection should be empty. Loading profiles should still select the item whose `Id` equals `CurrentConfiguration.ActivedProfile`. Creating a profile should both upsert it and return an item carrying the given name. Invoking the default-action command should cause a "ChangeKeyAction" subscriber typed on `IBareButtonAction` to receive the message.